In the top program carousel, with mix-in mode active and more than one program definition available, the carousel lists only a filtered subset of programs. Two things go wrong. Item titles and selection state come from the wrong programs. Tapping an item can switch the hearing instruments to a different program than the one shown, and it gets logged as that program. The carousel should map every visible item to the program it displays, both when it refreshes and when it is tapped, in mix-in and normal mode alike.

The view model already has MixInMap, which filters the available definitions down to the programs selected on either side plus some others. The items the user sees follow that filtered set. The item refresh loop, however, walks ProgramManager.AvailableProgramDefinitions directly and pairs each item with a definition by position. The tap handler does the same: it takes Items.IndexOf(program) and indexes straight into AvailableProgramDefinitions. Its comment even states the assumption that both collections share one order. In mix-in mode they don't, so positions drift, and the command and the tracker event both receive the wrong ProgramInformation.

I want a single private helper that returns the displayed sequence. It starts from AvailableProgramDefinitions and applies MixInMap only when !ShowOnlyOneProgram(), Count > 1 and ProgramManager.IsMixIn all hold. Both the refresh loop and the click path will use it, so the mix-in condition lives in one place and cannot diverge again. I'd rather not have each caller re-check IsMixIn, and I'd rather not cache a list that could go stale when the program manager changes. Since the helper returns an IEnumerable, the click path uses ElementAt(index). That recomputes the sequence per tap, which is cheap for a few programs. I'll update both comments so they describe the new mapping.

Edge cases: if IndexOf returns -1, ElementAt throws, the same as the list indexer did before. The loop still stops once items run out, so extra definitions simply get no item. Tests should cover two cases. First, with mix-in active and a filtered order that differs from the raw one, tapping item n executes the command and logs the nth displayed program. Second, with mix-in off, behaviour is unchanged.